When a locked achievement icon is selected and the player then selects another icon, the locked icon's background wrongly switches to the activated background. This makes a locked achievement look unlocked. Deselecting an icon should restore whatever background it had before it was selected.

In the selection handler of AchievementUI, the previously selected icon (NextIcon) has its Image_Bg reset to ImageActivateBG. That is only right when the icon was already activated. The existing test clicks Icon_1, which shows Content_Locked, and checks that Icon_3 still shows Bg_Activate. It never moves the selection off a locked icon, so the bug goes unnoticed. I plan to remember the icon's own sprite just before it is overwritten with ImageSelect, and put that sprite back on deselection. I prefer this to working out the background again from the achievement's state, because it restores exactly what was on screen. The sprite must only be captured when the newly chosen icon differs from NextIcon. Otherwise, clicking the same icon twice would store the selection sprite as the icon's "original".

In the test, right after clicking Icon_1, I click Icon_2 and assert that Icon_1/Image_Bg is Bg_Locked again. The drag, scroll position and close steps that follow stay as they are.